In Faces mode, after I delete a face of the cube and move the pointer over the opening, frames log errors. The pointer rests over the far corner's vertex handle. The editor should log nothing there, because a stray handle should never be taken for part of the mesh.

The scene list gives the real vertices' gizmo pool template, under List1_GameObjects_PollingPTWArray, a BoxCollider. A click then selects the handle, and CintaMain's selection handler gets the VerticeGizmoPTW from the hit object. That collider sits on the default layer, so the program's other rays hit it too. Faces mode's ray at CintaMain .12:301 treats whatever it hits as FaceOver, a triangle of the object. Once a face is deleted, the far corner's handle shows through the opening and is the first thing the ray reaches. The code then reads a vertex handle as a face and logs.

I plan to keep the collider and put it on Ignore Raycast, using the entry's layer suffix. I'd rather not add a guard in the face code, because the layer keeps every program ray off the handle. What still needs a look is whether the vertex-click selection uses a ray that respects layer masks. If it does, it would lose the handle too, so that path has to be checked. The test should delete the clicked face and confirm five faces remain. It should then hover the pointer over the top corner seen through the opening, run frames, and assert that nothing is logged.